The TabColor getter in the group tab view model casts every predefined WPF brush to SolidColorBrush even though the values already have that type. The casts clutter the code and hide the actual color logic. It should be tidied so the getter reads plainly while the colors it returns stay exactly as they are.

TabColor starts from Brushes.White. It switches to Brushes.LightGreen when the group's schedule has armDisable or disarmDisable above zero. If the group is the selected one (_varG.NumGroup equals Number - 1), it returns Brushes.Green when the color is LightGreen and otherwise uses Brushes.LightSkyBlue. Each assignment wraps the static brush in a cast to SolidColorBrush. In WPF the Brushes properties are already typed as SolidColorBrush, so these casts do nothing and only add noise. I am dropping them and letting the local variable be inferred from Brushes.White.

The risky spot is the comparison color == Brushes.LightGreen. It compares references. That only works because the Brushes properties probably hand back the same cached, frozen instance each time, and a cast never changed that. The return type stays Brush, so callers are unaffected. A test should confirm that each schedule and selection state still produces White, LightGreen, Green or LightSkyBlue as before.